The loan payment schedule screen crashes in a few situations. Grid rows that do not map to a schedule payment cause a failure during cell drawing. Recalculation can also fail when there is no payment list bound to the grid. Editing the rate recalculates while the editor is still changing, so the schedule can be computed from the old rate. The screen should stay stable in these cases, and rate edits should produce a schedule based on the value the user actually entered.

In AmountCustomDrawColumnDisplayText I cast the row from bandedGridView.GetRow(e.RowHandle) to GraphicPayment and then read Status and GraphicPaymentID with no check. The grid can draw rows that are not GraphicPayment, probably group, footer or new-item rows, and then the cast gives null and the draw handler throws. The fix is to guard both branches with a null check. I keep the existing conditions and colouring unchanged, so a null row simply falls through to the default appearance.

The calculation method has the same kind of problem. It takes gridControlGraphic.DataSource as a List of GraphicPayment and immediately filters it for active payments. If the data source is unset or has another type, the Where call throws. I return early there, matching the early return already used a few lines above. RateLoanEditValueChanging calls calculate() synchronously. A Changing event fires before the editor commits the new value, so calculate most likely still reads the old rate. One option is to move the work to an EditValueChanged handler, but that means rewiring the event subscription. Instead I defer the call with BeginInvoke and a MethodInvoker, so calculate runs after the current message finishes and the new value has been committed. I do not cancel the change, so the user's edit is still accepted.

A test should check three things. Drawing a non-data row must not throw. Calling calculate with a null data source must return quietly. After typing a new rate, the schedule must reflect that rate and not the previous one.